We are adding a record type for class objects to the qualenix namespace, and its name clashes with the system base type. The grid column descriptors refer to that base type by its bare class name, so inside the namespace they would resolve to the new type and their overrides would no longer match. They should keep working unchanged, and the field write-access check should follow the current access-level enum.

The descriptor here overrides CanResetValue, ShouldSerializeValue, ResetValue and SetValue, and its helper Set, all with parameters written as the capitalised name Object. That worked while the name could only mean System.Object. Once a class named Object exists in qualenix, those names bind to it. The overrides then stop matching PropertyDescriptor's signatures, and the build fails. I could alias System.Object or fully qualify it. Using the object keyword is simpler and cannot be shadowed. I apply the same rename in every descriptor that overrides GetValue or SetValue, not just this one.

While I am in this file, the read-only check in the constructor still compares Field.AccessLevel against UserAccessLevel.Write. The access level now appears to be an AccessLevel enum with an RW member, though I should confirm how that enum is declared and ordered. The rule stays the same: a column is read-only when Field.ReadOnly is "True" or the access level is below RW. The Set ordering stays as it is: before-change handler, then the write, then after-change. A test should check that each descriptor still overrides the base members. It should also check that a field with access below RW, or with ReadOnly "True", gives a read-only column.